The message definitions have no text for the appeal event's point display, meaning a label for appeal points and a formatted point count. The shared button texts also lack OK, back, increment and the model-change code confirm/cancel labels. Screens and dialogs, such as the Google Play linking and extension flows, need these labels from one consistent place rather than each reaching into the message master directly.

MESSAGE_DEFINE is currently a plain static class. It holds fixed strings for UI text and has private helpers that read the cached mMessage master. Its BUTTON group only has CLOSE, YES and NO, and the event strings end with the guerrilla entries. I'll add an appeal-event pair: a label plus a count format "{0:#,0}pt", so large totals get thousand separators. For the new buttons I'll expose read-only properties that forward to MST_MESSAGE.BUTTON and MST_MESSAGE.MODEL_CHANGE, not hard-coded literals. That way the wording stays driven by the master data, and callers can still use the MESSAGE_DEFINE.BUTTON.* style they already use.

I'm also making the class partial. Other definition sets are being split across files, as APP_DEFINE is, and MESSAGE_DEFINE probably needs the same room to grow without one huge file. I should check that no other declaration of MESSAGE_DEFINE conflicts, and that the MST_MESSAGE members exist with those names. A test should format a value like 1234567 through APPEAL_POINT_COUNT and check that each BUTTON property returns the matching master text.